The JSON save/load helper for game worlds works only with one fixed snapshot type. Both its methods and its documentation are tied to SerializableGameWorld. Callers should be able to save any snapshot object and read it back as the type they ask for. They should get the same settings: component type names, the version converter and the known-assemblies restriction. Saved battle and strategy worlds must still load with their data intact.

At present GameWorldSerializer.Serialize takes a SerializableGameWorld and Deserialize always returns one. The shared Settings (the version converter, the type-name handling and the KnownAssembliesBinder) are only reachable through that one type. The doc comment also refers to it through a cref. I could add a second pair of methods for each new snapshot type, but that copies the same three lines each time. Making both methods generic, constrained to class, keeps one path through Settings. The null guard on the input still means something. Serialize infers T from its argument, so existing save calls compile as they are. Load calls now have to name the type, Deserialize<SerializableGameWorld>, and I need to find and update every such call in the project. The cref becomes plain text so the comment no longer depends on that type resolving. The System.IO import appears unused, so I drop it.

The root type now comes from the caller's T. The binder still governs the $type names of components inside, so the restriction on accepted assemblies stays the same. A JSON "null" would still come back as null, as before. The tests should round-trip a battle world and a strategy world through the generic calls. They should check the revision, the time, GameDataVersion, the mission and grid components, the team ids and the player's data. They should also check that the loaded world is the one the provider resolves.